Sales do not work reliably for returning players. The current sale is read from saved data when the handler object is constructed, which happens before the handler has become the live instance and before the game has set itself up. A purchase whose sale can't be found, or that has no recorded purchase-intent sale, crashes. Players from level two should see a sale, be able to buy it, and get its credits.

Right now `currentSale` is set by a field initializer that calls `ParseCurrentSale()`, so it runs at construction time. That is before the awake-style setup that detaches the object, assigns `_instance`, calls `DontDestroyOnLoad` and runs `UpdateAllowedSalesForCurrentGame`. Anything `ParseCurrentSale` needs, probably saved prefs or the instance itself, may not be ready then. I'll leave the field uninitialized and parse it in that setup method, right after `_instance = this`, so it loads once per launch together with the rest of the setup.

`ProcessPurchase` has two null paths. If `GetSaleById(purchase.Id)` returns null, `sale.pricePoint` throws. I'll return early there and skip the rewards. Also, `purchaseIntentSale.saleWindowType` is read even when no intent was recorded, so it throws in that case. I need to check whether `Clean()` or any receipt logic expects a non-null modifier. Tests should reboot a level-two player who has paid before and check several things: the sale window with its credits, price and countdown; a failed buy leaves credits unchanged; a paid buy grants the sale's credits and replaces the current sale; an expired sale gets replaced; and no errors are logged.